The table import code in this dialog is hard to follow because several local flags and variables are named for something other than what they track. One "primary key" flag is only ever set by a unique key. An "updated" flag really means an integration key column already exists on the sheet. Another "updated" flag means the key spans more than one column. A variable called a business-key column is just the formatted column name. Please rename these so the code says what it does. Import behaviour must stay exactly the same.

The import routine builds the object and column rows for each table. Reading it, I keep tripping over local names that don't describe what they hold. hasSetPrimaryKey is set only in the branch where the key's FriendlyTypeName ends in "UniqueKey" and the unique-for-integration-key option is on. A comment has to warn the reader that a primary key never sets it. The flag then decides whether the first unique index is used as a fallback. So what it means is "a unique key was found", and I'll call it hasUniqueKey. With that name the warning comment has nothing left to explain, so I'll drop it.

The two flags declared near primaryKeyExpression are worse. hasPrimaryKeysUpdated becomes true when existingColumnsDict already holds a row keyed by connection, object key and the generated integration key column name. At the end it stops that generated row from being added again. That is integrationKeyColumnExists. hasUniqueKeysUpdated is set in the else branch that adds each further key column as another argument to the FlexToBk expression. Afterwards it triggers the recalculated padded length and expression. In other words it marks a key with more than one column, so hasMultipleKeyColumns fits. foundBkColumn holds the column name, passed through GetFormattedName when a name format is chosen. It feeds ModelOverrideName and matchingParentTable and has nothing to do with business keys, so it becomes formattedColumnName.

I'm choosing renames over adding comments at each use. Comments already explain these flags, and they mostly exist to correct the misleading names. I'll update the comment that refers to hasPrimaryKeysUpdated by name so it matches. In the two closing loops over excelColumnRows and excelTgtTableRows, the loop variable c has the same name as the OrderBy lambda parameter c. That reads as if one were shadowing the other. Renaming the loop variable to columnRow makes the two easy to tell apart, and the lambda can keep c.

In those loops I also want to drop the .ToString() on columnRow["ColumnName"]. The value only goes into an interpolated search string, so the call looks redundant. Before I do that I need to check what the row indexer returns. If it returns string, nothing changes. If it returns object, interpolation still formats it, but a null would give an empty segment where ToString would have thrown. Column names should never be null here, but I'll confirm the indexer type to be sure.

Nothing else should move. Every assignment, condition and AddRow or Overwrite call stays as it is, with only identifiers swapped. The key paths are untouched: the unique-index fallback, the single versus multiple key column handling, and the duplicate check against existing integration key rows. Renumbering of source column ordinals and the fixed reference column ordinals are untouched as well. All the names are locals, so nothing outside this method should refer to them, and the compiler will catch any use I miss.

A test should show that output is unchanged. It should import a table with a primary key only, one with a unique key and the unique option on, and one with only a unique index. It should use a multi-column key so the padded FlexToBk expression is produced. It should also import a table a second time so existing column and integration key rows are overwritten, not duplicated. The resulting sheet rows, ordinals and expressions should match what the current code writes.